The server tests check the client's local database by building SQL strings, gluing ids straight onto the query text (for example "SELECT comment FROM users WHERE id = " plus the player id). Each assertion repeats that concatenation, and the nested tutorial-party query is hard to read because of it. I want these tests to pass the ids as values that are separate from the SQL text, using ? placeholders filled in order, so queries stay readable. Then the same helper serves every test suite that inspects the client database, including the network tests that currently call the database manager directly.

Right now the fixture's Scalar takes a single string and hands it to DRDatabaseManager.Instance.ExecuteScalar. Every caller therefore formats ids into the SQL itself. In this file that covers the comment check, the trademark check, tutorial_ended_at and the nested lookup of the current party's unit. The friend, unit and network tests do the same with a, b, knight, sword, material and the player id. The manager's ExecuteScalar only takes a string, so it cannot bind parameters as it stands.

I'll change Scalar to take the SQL plus a params array of values, each bound to a ? in order. To bind them I need a SqliteCommand on the manager's own in-memory connection. That connection is the private field _dbConnectionMemory, so I'll read it through reflection instead of widening the manager's API just for tests. The reflection ties the tests to that field name, which needs a look if the manager changes. Parameters go in as unnamed SqliteParameter objects, relying on positional binding. Queries with no placeholders, like the user_tutorials progress check, still work because the array is simply empty. The NetworkTests call that uses the manager directly should move to the fixture helper, so all of them share one path.

For the nested query the id must sit inside the innermost subselect with only the closing parentheses after it. I have to keep the parenthesis count right when I move the id out of the string. The existing assertions are the test: they must keep passing with the same expected values, such as 2L for trademark, 102L for the party unit, the escaped comment and a non-null tutorial_ended_at. That shows binding produces the same lookups the concatenated text did.